Several loops and locals in the economic-event trade code use cryptic names like `vr` and `ee`. The same name `vr` stands for an email address in one place and for a collection of trades in another, and `ee` holds a UTC event time, not an event. This makes the alert-sending, pop-up trade collection and event-time stack logic harder to read and review than it needs to be. The wanted outcome is descriptive names that say what each variable holds, with no change in behaviour.

Right now the email loop binds each entry of `trade.AlertSettings.Emails` to `vr` and passes it to `MailHelper.SendEmail`. Inside the `_eventTrades` lock, `vr` is reused for each value of the dictionary, which is itself a sequence of `ECEconomicEventTrade` that the inner loop walks as `tr`. In the calendar code, `ee` holds a distinct `TimeUTC` pushed onto `_economicEvents`, and in the method that pops past entries it holds the peeked time at the top of the stack. None of these names is wrong, but `vr` means two unrelated things and `ee` suggests an event object when it is really a `DateTime`.

I'm renaming them to `email`, `tradesOfEvent` and `eventTime`. Each name matches what the value holds. `tradesOfEvent` makes clear that the outer loop goes over groups of trades per event and the inner `tr` over single trades. `tr` itself I leave alone because it is short-lived and obvious next to its parent. I considered converting the pop-up collection to LINQ with `SelectMany`/`Where`, but that changes structure inside a lock. That goes beyond a readability pass, so I keep the loops as they are.

This is purely local: each identifier is scoped to its loop or method, so nothing else in the project refers to these names. Every use has to be renamed together, though. That includes the `while` condition and the re-peek inside the loop in the pop method, or that code won't compile. No test should change. Existing behaviour around pushing only future times and popping times at or before `DateTime.UtcNow` stays exactly the same, and a successful build is the main check.